Opening device upgrade from a device group's right-click menu should preselect every online device in that group. Today the upgrade dialog only pre-checks a single device, the one behind the current tree node, so upgrading a whole group means ticking each device by hand. The upgrade order also matters. The device information page ends up showing whichever device was uploaded last. When the device currently shown on that page is part of a batch, it should be upgraded last, so that the page keeps showing that device's upload and upgrade progress.

The dialog constructor reads deviceLeft.CurrentPuNode. According to the doc on that property in the tree control, it resolves to the Pu behind the current node and is null for session and group nodes. So when the menu comes up on a group, nothing is checked at all. Fixing this needs the raw node that was right-clicked. That means exposing m_currentNode through a read-only CurrentNode property on the tree control. I cast its Tag to PUManageLeftSetting.TREE_NODE_TYPE and compare it with REMOTE_PU_GROUP. If it is a group, a device is checked when current.Nodes.Find(pu.id, true) returns a match. The search is recursive, so devices in nested subgroups count too. Otherwise the check stays the single-device comparison against current.Name. The cast assumes every node's Tag is a TREE_NODE_TYPE. That still needs confirming for session and device nodes. Also, a device node's Name is probably not a Pu id, so right-clicking a channel may no longer preselect its parent Pu, and that needs a look.

Uploading goes through PuConf_StartInfo one device at a time, and it calls setPu for each device. The page therefore ends on the last device in the loop. For the ordering I still want the Pu shown on the page, which is exactly what CurrentPuNode gives. A stable OrderBy on a bool key puts the match last while keeping the list order for everything else. This needs System.Linq and a Cast<PuItem>() on CheckedItems. Offline devices never enter the list, so the group preselection naturally skips them.

A test should open the upgrade dialog from a group node and assert that exactly the group's online members are checked, including those in nested groups. A second test should assert that the currently displayed device is processed last when it is among those checked.